The internal forwarding helpers in the EC2.Math calculator no longer match the calculation methods they forward to. Several of the methods they call are being given clearer, descriptive names, so the helpers that reference the old names stop compiling. Others wrap calculation routines that are going away or that nothing calls any more, and they only add dead surface. I want every remaining helper to build and to forward to the correct method, unchanged in signature and behaviour for its callers. Helpers with no remaining purpose should be gone, so the bridge layer stays small and readable.

This file is a long run of internal static bridge methods, each marked MethodImpl(NoInlining), that take loosely typed object arguments, cast them to concrete types such as ProjectData, ElementData, Point2d, Line2d or ShapeSettings, and pass them to a calculation routine. Callers elsewhere depend on the bridge names and signatures, not on the routines behind them. So the names on the left of each forwarding call are the contract, and the names on the right are an implementation detail I can change freely.

The need comes from the surrounding work in the Calculator partial classes. The routines are being renamed to say what they actually do. Four of the bridges here point at old names. InvokeCalculateTorsion now has to call CalcTorsionCapacity. InvokePrepareProject has to call ClearShearResults. InvokeProjectPointOnLine has to call GetBranchBeyondPoint. InvokeBuildWeightedPoints has to call WeightedGC. The sibling files get the same treatment: ComputeThreePointValue goes to GetAreaOfTriangleByHeron, CalculateBiaxialBending to CalculateManual, and so on. Separately, a group of bridges wraps routines that are being dropped or that no longer have callers: InvokeCotManual, InvokeSectionFactor, InvokeEvaluatePair, InvokeGetShapePoints, InvokeProcessContour, InvokeTransformValue, InvokeCalculateLoadCase and InvokeSectionCoefficient. The other files drop similar dead bridges, such as InitDictionary, SetDictionary, CalculateVrdcReq and CalcBendingMomentForNecessarySteelArea.

I could rename the bridges too, so that InvokePrepareProject becomes something about clearing shear results. That would ripple into every caller for no functional gain, and the point of this layer is to keep callers stable. So I keep each bridge's name, parameter list, return type, casts and NoInlining attribute exactly as they are, and change only the target of the call. The mismatch between a bridge name like InvokeProjectPointOnLine and its new target GetBranchBeyondPoint is acceptable for now. It is worth a follow-up once the callers are understood. For the dead wrappers I delete them outright rather than leaving stubs. A stub that forwards to a routine that no longer exists would not compile, and one that throws would hide the fact that nothing uses it.

The main risk is a deletion that still has a caller somewhere. Before removing each Invoke helper I need to search the whole project for references, including any reached through reflection or string names, which a normal build would not catch. The private helper whose doc comment says it is "the only private helper here" stays, so that comment remains true. For the retargeted bridges I have to confirm the new routine takes the same parameter order and types. Both InvokeProjectPointOnLine and InvokeBuildWeightedPoints pass several arguments positionally, and a swapped Point2d/Line2d or points/weights pair would still compile only if the types happened to line up, so I check the signatures by eye.

Beyond this file, the renames in the Calculator partials must land together with these edits. Otherwise either side breaks the build. Any other bridge files that reference the old names need the same retargeting. The doc comments here do not mention the old routine names, so no comment text needs updating.

For tests, the useful thing to pin down is behaviour through the stable bridge names. InvokeCalculateTorsion on a known ElementData should return the same capacity it did before. InvokePrepareProject should leave a project with its shear results cleared. InvokeBuildWeightedPoints should give the expected weighted centre for a small point set with known weights. InvokeProjectPointOnLine should give the expected result for a simple point and line at a given tolerance. A full build is itself the check that none of the removed helpers is still referenced directly.